Two bugs in the COM wrapper around the DAM server. First, when the call that fetches parameter info for an instrument fails, the wrapper still records the serial code, address and parameter set as cached. Later lookups for that instrument then reuse bad or empty data instead of asking again. Second, device IDs are only considered when a network's own ID raises the network counter. Devices on other networks can therefore get IDs that clash with existing ones. Cache only successful results, and track the highest device ID across all networks.

In the parameter-info path, I call _dam.GetParametersInfo and store the result in ret2. Right after that, I unconditionally assign _cachedSerialCode, _cachedInstrAddress and _cachedParametersAux. Then I trace _cachedParametersAux.Length. If the call returns anything other than RET_OK, the cache key still gets updated. A later request for the same serial code and address will probably hit the cache and return whatever came back in parameters on failure. The Length trace may also throw if parameters is null. So I'll make all three assignments and the three cache traces depend on ret2 being DAM_RETURN_CODE.RET_OK. ret2 itself stays as it is, so the caller still sees the failure code. The "After" trace still runs either way. One thing still needs a look: the surrounding cache check, to confirm it only compares serial code and address. If so, leaving the old cache untouched on failure is fine, because the key fields don't change either.

In the ID-seeding loop, the foreach over net.Devices is nested inside the `if (net.Id > _networkIdCount)` block. A network whose ID is not larger than the current maximum never has its devices scanned. Since networks aren't guaranteed to be ordered by ID, _deviceIdCount can end up too low, and newly created devices may reuse IDs. I'll move the device loop out of that condition so it runs for every network. The network-max logic stays unchanged.

Tests should pin down two things. A failed GetParametersInfo followed by a retry must call the DAM again instead of serving the cache. And loading networks whose IDs descend, or whose devices are spread across them, must yield the true maximum device ID.